Findings from the scan modules are described in several overlapping vocabularies. The timeline reports its summary and its "cleared shortly before the scan" signals under loose, generic categories. Other modules file the same kind of evidence, such as deleted programs or a cleaned Prefetch folder, under different categories, severities and evidence labels. The reporting call also takes differently named arguments from module to module. Staff cannot reliably group cleanup signals or past activity across modules. I want every module, starting with the timeline, to use one shared set of categories, severities and evidence kinds, so that equivalent findings look alike in the report.

Right now the timeline module reports in six places. The "System timeline" summary is filed as FindingCategory.General with EvidenceKind.Command, even though no command is involved. It is just a table of key moments. The three cleanup checks all use FindingCategory.Traces, Severity.Notice and EvidenceKind.FileSystemArtifact. Those checks are an emptied Recycle Bin, a nearly empty Temp folder and a sparse Recent items list. The two context lists, recently opened programs and fresh executables in Temp, are General with EvidenceKind.Context. The calls pass their correlation value as key: and their time as timeUtc:.

The underlying problem is drift. The recycle-bin module files a similar "deleted in the last 24 hours" signal as HiddenFile/Review. The shadow-copy module files cleared prefetch as Tampering and uses correlationKey: and extra:. Three modules describe the same idea of "the user removed things before the check" three different ways. The reporting API is being consolidated on one vocabulary with one set of argument names: path, timestamp, metadata and subject. The timeline has to move with it or it stops compiling.

The mapping I'm choosing follows what each finding means. The summary and the two lists are records of what happened on the machine, so they become HistoricalActivity with EvidenceKind.Presence. That puts them next to the recycle-bin and restore-point listings, which take the same category. The three cleanup checks are about removing evidence, so they become AntiForensics with EvidenceKind.Tampering at Severity.Low. Notice stops being used in this file. I considered keeping the old argument names around as aliases, or leaving Traces as a separate bucket. Both would keep the split that makes cross-module grouping unreliable, so I'd rather convert every call site directly.

I'm deliberately not touching the trigger logic or the weights. The Recycle Bin check still needs zero items and a folder change under 24 hours old. The Temp check still requires the installed and recentlyBooted flags, fewer than 10 files and a write under 24 hours old. The Recent items check still fires below 5 entries. The weights stay at 5 and 25, and the subject strings stay the same as the old keys ("timeline", "cleanup:recyclebin", "cleanup:temp", "cleanup:recent", "recent-programs", "temp-executables"). That keeps deduplication and any correlation on those values stable. One risk is the positional arguments. Path.GetTempPath(), the Recent folder path, and the first entry's Path and When are passed without names. I need to confirm that the new Report signature still takes path, then timestamp, then metadata in that order. Otherwise a value could silently land in the wrong slot. I should also check how Severity.Low ranks compared with the old Notice, so the cleanup signals don't move in the sorted report.

Beyond this file, the recycle-bin module calls TimelineModule.IsProgramLike and TimelineModule.NumberedList. Both stay public and unchanged. The same rename of categories, kinds and argument names runs through the recycle-bin, shadow-copy and memory-strings modules, and probably through the enum definitions and the report rendering. Anything that switches on the old enum values needs a look.

Tests should pin down the category, severity and evidence kind of each of the six timeline findings, and their subject strings. They should check that the cleanup findings carry the recycle and temp write times as their timestamp, and that the temp finding's path is the temp directory. They should also hold the boundaries: no recycle finding when the bin has items or the change is 24 hours old or more, and no Recent items finding at exactly 5 entries.